The EEPROM reading code for the SWR1 device is cluttered with casts that do nothing. Literal addresses and offsets are wrapped in `(UInt16)(...)`, a zero byte is written as `(byte)0`, and arrays that are already byte arrays are cast to `byte[]` again before being handed to the AvrEeprom constructors. The frequency helpers elsewhere also cast an already-float result to float a second time. This noise makes the code harder to read and review and hides which conversions actually matter. Please clean it up without changing what any reader returns or how address-not-accessible errors are handled.

The readers (ReadEeprom3, ReadEeprom4, ReadEeprom402, ReadEeprom408, ReadEeprom414) fill a local `eeprom` buffer block by block and pass it to the matching AvrEeprom constructor with a `(byte[])` cast in front. In the ReadEeprom3 path, the special blocks call `spf.ReadMemory(SpfMemoryPage.Eeprom, (UInt16)(480), 31)` and `(UInt16)(511)`. When address 511 reports `SpfAddressNotAccessible`, the code writes `(byte)0` into `eeprom[511]`. I expect `eeprom` is declared as `byte[]`, which would make the array casts identity conversions; I still need to check each declaration before I drop them. The integer literals convert implicitly to the parameter types as compile-time constants, and `0` assigns to a byte element without a cast.

The one real risk is overload resolution. If `ReadMemory` has an overload that takes an `int` address as well as one that takes `UInt16`, a bare `480` would bind to the `int` version. So I'll look at its signatures first and only then treat the cast as redundant. The same applies to the AvrEeprom constructors: if any of them has an overload that accepts something wider than `byte[]`, the cast might be choosing between them. In the frequency helpers, `(float)eeprom.ParamPeriodicTimeMax / 2000000` is already a float expression, so the extra outer `(float)` can go. The inner cast must stay, because it is what keeps the division from being integer division. The `> 0` guards that return NaN stay exactly as they are.

Since nothing should change in behaviour, there is nothing new to test. The existing tests should confirm the refactor is neutral. The EEPROM readers should still produce identical images, including the zeroed byte 511 when that address is not accessible. The frequency results for the max and min periodic times should still be identical, including NaN when the period is zero.